Across the Lanlalor geometry and conversion helpers, nearly every public extension method forces the JIT never to inline it. Nothing in the code says why. Even tiny wrappers such as returning a line's direction pay full call overhead, and the attribute clutters every signature. Remove this blanket restriction so the runtime can optimize these helpers normally, with no change to behaviour.

Today each helper carries a no-inlining attribute. That covers GetMinBoundingBox, both TryGetPolyLineCurveAngle overloads and IsRectangle in this file, and the same pattern appears in the brep, line, vector, rhino-object, geometry-base and convert helpers. Each file except the convert helpers imports System.Runtime.CompilerServices only for that attribute. No comment gives a reason: nothing inspects the call stack, and nothing depends on the stack frame. So the attribute only stops the JIT from inlining small methods like TryToVector3d or CreateLine. I plan to drop every occurrence and the now-unused using directive. I considered keeping it on the larger methods, but inlining is already unlikely for big bodies, so a selective rule would add noise for no gain. One thing to watch is the TryGetPolyLineCurveAngle overloads, where the attribute sits above a "//Method Start" comment. Only the attribute line goes, and the comment stays.

Before removing the using in each file, I still need to check that nothing else there relies on that namespace. CallerMemberName or ConditionalWeakTable would be the likely users. The convert file uses fully qualified names, so it needs no using change. Behaviour should be identical, so existing tests should pass as they are. A quick check that the library builds without warnings, and that results for GetMinBoundingBox, IsRectangle and the conversions are unchanged, is enough.